When the launcher's self-update download runs past the HTTP client's timeout, the update is treated like a user cancellation. The exception escapes TryUpdateAsync instead of being reported as a failed update with everything put back. A timeout should count as an ordinary download failure: log it, clean up, return false.

Today TryUpdateAsync catches HttpRequestException, IOException, UnauthorizedAccessException, Win32Exception and InvalidDataException. It logs a warning, deletes the new file and returns false. OperationCanceledException always propagates. HttpClient reports a request that exceeds its Timeout as a TaskCanceledException, which is an OperationCanceledException. So a slow server looks exactly like our own token being cancelled, and the caller probably treats it as shutdown. I'll add OperationCanceledException to the filter, but only when token.IsCancellationRequested is false. A real cancellation still propagates, and a timeout goes through the same cleanup path as other download failures. I'll also update the doc comment to say timeouts count as failures.

The callers that handle news and the client update need the same split. Their bare OperationCanceledException catches should apply only when lifetime is cancelled. Then a timeout will be treated as an error, with a message and a retry. A test should make the fake handler throw TaskCanceledException with CancellationToken.None. It should assert that TryUpdateAsync returns false and that the current launcher executable still exists.